The process-wide helper class, which the interop wrappers and the window code both use to free native memory, sleep and start the active-window detection thread, is called Module1. The name says nothing about what it does. I want it renamed to something descriptive, with every caller updated and no change in behaviour.

In NativePointerHolder, both __free_pointer and the disposing branch of Dispose call Module1._free with _ptr cast to void*. Either way the same native buffer goes to the libc free import. The class name Module1 is opaque. So the fix is a plain rename to ProcessHelpers, not new wrappers or a forwarding alias. An alias would keep the meaningless name alive. While updating these two calls, I am also dropping the explicit (void*) cast, because C# converts sbyte* to void* implicitly. The doc comment on the class needs the new name as well.

The rename touches other files too. The web view frame-load handler starts ThreadDetectActiveWindow, and the controller wait loop calls Sleep(50). Both must move to the new name. Any other Module1 reference in the project still needs a search. A test should confirm that disposing the holder still frees its buffer exactly as before, and that the build compiles with no stale references.